The list and navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) build their EXEC statements by pasting the session ID into the SQL text as it is. A session ID that is not a plain number comes out as a bare token, so the statement probably fails to parse and list and navigation screens break. The session ID should reach the stored procedure as a proper string literal, and as NULL when there is no session value. This model and every other model that builds these statements the same way need the same behaviour.

Each of these static builders returns an EXEC string for SysDataSP with a leading operation code: 99 for ALL, 97 for RowFirst, 94 for RowLast, 91 for RowPrevious and 98 for RowNext. After the code come the user entry ID, the session ID, the search text and then either the paging values or the row id. The search text already goes through Utils.valNull. The session ID is concatenated straight from Utils.GetSessionValue(Sessions.SessionID) with no quoting at all. Whatever that value holds lands in the statement as raw text. If it is a GUID or any other non-numeric string, SQL Server will probably reject the batch.

The fix I want is to wrap the session value in Utils.SingleQuotesExceptNull. From its name, it quotes a present value and leaves a missing one as NULL. I still need to check that in Utils, and check whether it escapes embedded quotes. I could write an ad hoc "'" + value + "'" at each call site, but that would give a quoted empty string, or a literal 'NULL', when the session is absent. The procedure would then see a bogus value instead of NULL. I also prefer that over switching to parameterized commands here, because every caller treats these methods as returning finished SQL text. Changing that contract is a much larger job.

In this file the builders sit inside #if REPEAT blocks, with a comment saying they are built in GarvaliaContact.cs. They are probably compiled only in some configurations. I am changing them anyway, so the copies stay identical to the live versions and do not drift if the symbol is ever defined. The user entry ID stays unquoted because it is probably numeric. The search argument and the paging or id arguments keep their current handling.

The same pattern repeats across many models, in several shapes: plain concatenation, interpolated strings, named parameters such as @SessionID=, and variants that pass an extra literal such as 'FIRST' or a procedure name such as 'PensionEntitlement_ALL'. Each of them needs the same wrapping at the session ID position and nothing else touched. The positional argument order has to stay exactly as it is so the procedures still bind correctly. I will search the whole project for GetSessionValue(Sessions.SessionID) inside EXEC strings so no builder is missed.

A test should set a known session ID containing letters and dashes and assert that ALL and each Row* method emits it between single quotes, in the third argument position. It should also clear the session value and assert the output has NULL there, with no quotes. If the helper escapes quotes, a value containing an apostrophe should come out with the apostrophe doubled. The rest of each string should match the current output exactly, including the operation codes and the InvariantCulture formatting of pageNo, pageSize and id.